Tuning values for the abandoned-cart emails plugin are hard-coded as bare numbers scattered across files: the recent-order lookback window, the cart-refresh debounce, and others. The consumer and the scheduled task must agree on the lookback window, so each value should be defined once and shared.

In AbandonedCartEmailsConsumer, CustomerHasRecentOrderAsync looks for an order placed since 15 minutes ago, or since the item's CreatedOnUtc if that is later. The refresh path skips updating CreatedOnUtc when the existing item is at most 60 seconds old. The scheduled send task uses the same 15-minute lookback with its own literal, so the consumer and the task can silently drift apart if someone edits one. I am moving both numbers in this file onto a shared defaults class as OrderLookbackMinutes and RefreshDebounceSeconds. The same pass also replaces the batch size of 25, the 5-minute send grace period, the status id 3 and the version 104 in other files.

Behaviour must stay exactly the same. The negation stays at the call site, so the constant holds a positive minute count. The debounce check must still use less-than-or-equal. A test should pin down two things. First, an order placed inside the lookback window still suppresses the email. Second, a second refresh within the debounce window leaves CreatedOnUtc unchanged.